Opening the log window on an interval trend from any model other than the GX-3R fails. Those models leave A1H, and some alarm columns, empty. Instead of the header and sensor list, the user gets the generic Message000 error.

The window should show the detail for these logs just as it does for GX-3R logs. It also needs to be confirmed that a calibration an SDM-3R station ran on its own, and that was read over the LAN, appears in the log window frmDevice3R opens for that instrument's 20-character serial. Otherwise users cannot review the station's own tests.

Today frmLog loads a log header by assigning ModelNo straight from Reader.GetValue on the A1H column. It does this both for LogType 1 and for LogType 4 or 7. The GX-3R fills A1H, but other models such as the GX-2012 store it empty. The DBNull then lands in ModelNo and the assignment throws. The list's selection handler catches that, so the user sees only Message000 and nothing on the header. The fix is to pass the value through g_ClsStringHandler.DBNull2Zero in both places. An empty A1H then becomes model number zero, which is the non-GX-3R case anyway.

I could instead make the import write a zero into A1H. But logs from other models already exist in user databases with the column empty, so the reader has to cope with them. Fixing it where the value is read is the only place that covers old data too.

There is a second difference in our test database. A Yes/No column the insert leaves out comes back NULL, while Jet gives False. frmLog.SimpleJudge compares such columns with True, so a NULL probably sends it down a path real data never takes. The schema builder in mdlDatabase should add DEFAULT 0 to every BIT column, the same way it already adds COLLATE NOCASE to TEXT columns. The module's summary should say so. DatabaseTests should check that an unwritten GAS2ENABLE reads False.

The existing window test has a weakness. It selects the first history row and pumps messages, so any exception in the detail code is swallowed into Message000. The test passes or fails only on the row count and text-box contents, with no stack trace. I want a shared helper that opens the window from MAIN and selects the first tree leaf. It then selects the row while the lvwHistory property is temporarily set to Nothing, which unhooks its event handlers. After restoring the property, it calls RefreshHistoryDetail directly by reflection, so a failure throws inside the test. The existing test uses this helper and keeps its assertions on txtSerialNo and txtSampleCount.

With that helper, one new test inserts a GX-2012 interval header (TYPES 9) into LOG_HEAD. The insert leaves A1H and the third-alarm columns unset and gives one enabled channel. The test then asserts that lvwSensor in lhdHeader has one row and that its last column's header is String044. String044 is probably the column the sensor list ends with when the model number is zero. This pins both the DBNull handling and the non-GX-3R layout.

The second new test covers the station path end to end. It finds stubs/start-cradle.sh by walking up from the test directory and needs CRADLESIM_DIR. If either is missing, Assume.That skips the test rather than failing it. It starts the SDM-3R simulator on 79 over TCP, with LD_PRELOAD removed from the child's environment, and appends "test cal" to the control file. It then polls SDMLogRead on a CradleGX3R pointed at localhost, every 300 ms for up to ten seconds, until ReadLog accepts the file. The simulator is stopped in a Finally so a failed read leaves nothing running. Last, it opens frmLog from DEVICE with "3R0079I" padded to 20 characters and calls SelectDevice. It asserts that the tree ends with a selected node, which shows the padded serial matches what the download stored.